When an enemy's chase ends while it is still afloat, it stops dead in the water and just sits there. It should keep sailing and head off toward the exit point it was given when the chase ended, so the encounter visibly wraps up instead of leaving a stranded ship. Only sunk enemies should be held still. Separately, enemy spawning never uses the last spawn point, so one position goes unused. Spawns should be spread over all of the points.

In FixedUpdate the chase logic runs only while the enemy is alive and `_StopBeat` is false. The else branch sets `_NavMeshAgent.speed = 0`, and that branch catches two cases: a dead enemy and an enemy whose chase has ended. So once `_StopBeat` is set, the speed is forced to zero on every later step. That cancels whatever exit destination StopBeatPlayer gave the agent. The ship has somewhere to go but no speed to get there. The fix is to narrow the else into `else if (_EnemyScript._EnemyDie)`. A dead ship still gets zeroed, and a ship that is afloat with `_StopBeat` set keeps its current speed and follows its path. I could reset the speed inside StopBeatPlayer instead, but the per-step zeroing would still override it. The branch condition is the real cause. The comments on `_StopBeat` and on the branch have to describe the new behaviour. A ship that sinks after its chase ends still falls into the zeroing branch, which is correct.

SetPosition uses `Random.Range(1, 9)`. The int form excludes the upper bound, so it only ever picks 1 to 8. The spawn points probably run to 9. I should still check that CheckGenPointOverlap and the point lookup accept index 9 before widening the range to `Random.Range(1, 10)`.

The comment on the type 3 branch is also wrong. BossBeatPlayer sends the ship toward slot 1 of its side whether or not that slot is taken, and on later steps the ship chases through BeatPlayer like the others. I am correcting only the comment here.

A test should run a stage until a living pirate has `_StopBeat` set, confirm that it is not dead, and then check that its z position keeps falling clearly over the next couple of seconds.